Transport-ID checks across the pool and related code compare against a bare literal 21 to find where boats begin and to shift indices. This magic number is unclear and easy to get wrong if the enum changes. The checks should read in terms of the named transport value instead.

In Manager_Pool, the carListCopy fill loop and Instance both cast transportID to int and decrement the index when it exceeds 21. Instance also sends pools with an ID above 21 to boatPool. The 21 is the Tank entry, probably, which is why IDs after it sit one slot lower. I'll compare against TransportID.Tank so the intent is visible. The two index adjustments still need an int, so they compare idx with (int)TransportID.Tank. The boatPool branch can compare the enum values directly without a cast. This only holds if Tank really is 21, so I need to check the enum. If it isn't, behaviour changes, and that is exactly the risk a literal hides.

The same literal appears elsewhere and should be converted in the same pass. CarMovementController uses a strict less-than check against 21 for auto-creating capsules. GameDataManager decrements transportIndex above 21. A test should pin that ID 23 lands in slot 22, that IDs 0 to 21 map one to one, and that the boat split happens at the same boundary.